The hash code for this prescription text entry should not depend on whether an unset text field is null or an empty string. Such entries should hash the same, so that hash-based collections and comparisons behave predictably when these fields are missing.

Right now `GetHashCode` starts from 1602829690 and folds in four strings: the fields `rezepturFreitext` and `gebundeneZusatzzeile`, and the properties `RezepturFreitext` and `GebundeneZusatzzeile`. Each goes straight into `EqualityComparer<string>.Default.GetHashCode`. A null value contributes the comparer's null hash, while an empty string contributes the hash of "". So an entry with an unset field and one with an empty field hash differently. If `Equals` treats those as equal, which still needs a look, the hash contract is broken. Even if it does not, relying on how the comparer handles null is fragile.

The smallest fix is to coalesce each value to `string.Empty` before hashing. I am not rewriting the method with a different combiner. That keeps the seed, the multiplier and the order unchanged, and it changes the hash only when a value is null. I apply the coalescing to all four inputs, because I don't want to assume how the properties relate to the fields.

A test should build two instances that differ only in null versus empty for each field and assert that their hash codes match. It should also check that a fully null instance hashes without throwing.